Our business-layer API classes are shared singletons, but several list methods build their results in instance fields such as objSentFileList, objRecievedFileList, objFileList and objFileSentStaffList. Concurrent requests can overwrite or read each other's lists and return mixed or wrong data. Each call should build and return only its own results.

In this file, the staff file-sharing methods assign new lists to objSentFileList, objRecievedFileList, objFileList and objFileSentStaffList. They then fill those lists from staffSharingDataSet when Tables[0] has rows. These are almost certainly fields on the instance. Other classes in this layer reach their instance through a lazily created static _getInstance, and the comments there say the list fields are shared by every concurrent request. So while one request is filling a list, another request can replace it, and the response can end up with another caller's rows. Adding a lock around the method would serialize the calls for no benefit. Making each list a local variable removes the shared state altogether.

The same fix applies to Terminal, Module, CareerVacancy, the Whatsapp lists and others, and the stale comments about shared fields should go as well. I still need to check whether anything outside the methods reads these fields. If not, the fields can probably be deleted. The rows-count checks and the response code and message handling stay the same. A useful test runs two calls at once with different inputs and asserts that each response contains only its own rows.